Other code can only observe an actor's animation state, never set it. A hero preview or window needs to force moving or idle at once, restart the random-idle countdown, and show a model that plays only its idle clip, ignoring its mover.

Today SmartActorAnimFSM picks its state itself in NextState from the mover: moving while the mover moves, idle otherwise. Once it has been idle for randomLimit seconds, it plays the random idle clip once. The only setter outside the class is SetMoveSpeed. Hero windows need more than that. A displayed model should sit in its plain idle clip even if a mover reports motion, and callers sometimes want to snap the state without waiting for the next evaluation. I'm adding small public methods that write curState and curAnimationName directly instead of faking mover input, which would be indirect and fragile.

The idle setter has to respect inCombat and choose combatIdleName over idleName. The immediate variant also resets idleSince to Time.time, so the random clip doesn't fire right away. The preview method clears isRunning and always uses idleName. I should still check that clearing isRunning really stops NextState from overriding the state. A test should pin the combat idle choice, the idleSince reset, and that a previewed model stays idle while its mover moves.